The data provider base for the WM_DZ_MSGJ_CKJY table does not touch the database at all. Key-based Delete and the id-only Delete report success for any key without removing anything. Key-based Get always returns null. The static Fill returns null instead of the filled list. Both RefreshEntity overloads leave the entity as it was. DeepSave reports success without saving anything. Services that build on this provider therefore get wrong answers with no error raised. These members should do real work against the configured database, so results reflect what is actually stored.

Today every data-facing member of this provider base is a constant. The key-based Delete override returns true and ignores both the key and the TransactionManager. Delete(string _id) also returns true and never reaches the abstract Delete(TransactionManager, string), so a concrete subclass's delete is never reached through that entry point. The key-based Get override returns null for any key, start or pageLength. Fill returns null, reads nothing from the reader and adds nothing to rows. The two RefreshEntity overloads have empty bodies. DeepSave returns true and writes nothing. Callers cannot tell a missing row from a broken provider, and anything that reassigns its list from Fill ends up holding null.

The cause is that these overrides stand between callers and the shared implementation. The new EntityProviderBase describes itself as doing the CRUD once for all tables. It builds SQL from the entity's EntityMap and runs it on the owning provider's Database, inside the caller's transaction when the TransactionManager it is given is open. So the overrides here should not write their own SQL. Each one should hand off to that shared behaviour: Delete, Get and DeepSave call their base versions with the same arguments they receive.

For Delete(string _id), I forward to Delete(null, _id) instead of building a key and calling the key-based path. That way the abstract string overload, which the concrete provider implements, is the one that runs, and the null transaction manager means the call runs outside any caller transaction. I still need to check that the base and the concrete provider treat a null TransactionManager as "no transaction" rather than throwing. The base's Database getter throws DataAccessException when Provider or its Database is missing. That exception is better than silent success, but it is a new failure mode for callers that used to get true.

Fill should return FillRows(reader, rows, start, pageLength), and the RefreshEntity overloads should call ReadEntity with the reader or the DataSet. I am assuming those helpers are already reachable from this static context with these signatures, and that needs confirming. An edge case is a null rows argument: what FillRows does with it decides whether Fill creates a list or throws. Paging behaviour is now up to FillRows, so start and pageLength finally matter.

The same empty bodies exist in the USR and QYJYQK_SDCKTSK provider bases, and they get the same treatment so all tables behave alike. Those files keep their NoInlining attributes. I also want to look at DeepLoad in this class. A comment here describes it as empty, and if it still is, deep loading stays a no-op.

Tests should pin down the following. Delete on a key that exists removes the row and returns true, and Delete on a key with no row does not report success blindly. Get returns the stored entity for a present key and null only when nothing matches. Fill hands back the same list it was given, with rows added according to start and pageLength. RefreshEntity overwrites the entity's fields from the reader or DataSet. DeepSave persists the entity. Delete(string) should reach the concrete provider's string overload.